The Android build of the MelroLix library no longer lines up with the shared code now that the `MelroLix.Addons` namespace is gone. The platform services (clipboard, timers, image processing, app info) and the custom controls (range slider, video view, YouTube web view) must be found on Android again. Without them, WhatNote cannot start cleanly, preload its video lists or play videos.

This file still imports `MelroLix.Addons`, which probably no longer exists, so the file stops compiling. Its Android implementations, `ClipBoard`, `Timers`, `ImageProcessing`, `AppInfo` and the renderers for `RangeSlider`, `WSVideoView` and `WebViewYoutubeRenderer`, also have to be reachable through Xamarin.Forms' DependencyService and renderer lookup. Otherwise shared code asking for a service probably gets null, and the custom views fall back to default renderers. I am declaring the registrations as assembly-level `Dependency` and `ExportRenderer` attributes at the top of this file instead of calling DependencyService.Register from an OnCreate. That way they hold no matter which activity launches, whether it is WhatNote's MainActivity or the library's own `MelroLix.Droid.MainActivity`. The new `Preload` service already follows the attribute pattern.

Because this file lives in `MelroLix.Droid`, types in the `MelroLix` namespace are in scope. An unqualified `Settings` is probably ambiguous there, so the Android ID getter should name `Android.Provider.Settings.Secure` in full. The WhatNote MainActivity also needs adjusting: it should import `MelroLix` and qualify its `AppContext`. A test should start a fresh device and go through the two "Got it" taps and preload. It should then see the preloaded list entries and "12 videos found" in the menu, and on a second start find the list entry only once with no errors. It should also check that the library's own activity still shows its placeholder page.